The slice viewer loses track of which slice is on screen. After jumping to a slice, or after clicking to stop playback, manual stepping and resuming seem to skip one slice instead of continuing from the picture being shown. Zooming out far with the mouse wheel can also shrink the image to zero or negative size and break further zooming. Stopping should leave the current slice in step with the picture, and zoom-out should stop at a usable size.

The timer tick draws cbmpExibe at pti2dExibe for the current slice. When bRebobinarEParar is set after a jump, it stops the timer and clears the flag. The tick probably advances fatiaAtual after drawing, so once the timer stops, fatiaAtual already points one past the slice on screen. That is why the next manual step or resume skips a slice. The click handler has the same problem: with bParar set, it disables the timer and enters manual mode but leaves the advanced index. My fix is to step fatiaAtual back by one in both stop paths. In the click path I do this only when the timer was actually running and fatiaAtual is above zero, so a repeated click or a stop at the first slice never makes the index negative. I still need to confirm that the tick really increments after drawing and check the end-of-sequence branch, which stops without rewinding.

For the wheel, dsize is added to sizeExibe.Width, and the height is scaled from the current aspect ratio. A large negative delta can make either dimension zero or less. A zero width would then divide by zero on the next scroll. I ignore any scroll that would give a width or height below 1. Tests should check that, after a jump or a click-stop, stepping continues from the displayed slice, and that zooming out repeatedly never drops below one pixel and never throws.